The uplink-zone collection wrapper, and the sibling OFDMA collection wrappers, copy the COM collection into a typed local before asking it for an enumerator. The extra step adds noise and repeats the same pattern everywhere. The lookups should read directly and behave exactly as they do now.

Right now the indexed lookup and Item(string name) both assign this.obj to a local typed as TallalorVsaVector._OfdmaUplinkZones. That local is used once, to call GetEnumerator(), and the result is then Reset and walked. The local does nothing. It doesn't narrow or convert anything, since this.obj is probably already of that interface type, and nothing else reads it. I'll drop it and call this.obj.GetEnumerator() directly. The enumerator, the Reset call, the index loop and the name matching all stay as they are, so behaviour shouldn't change.

The same redundant local appears in the frames, map files, downlink zones and uplink bursts wrappers, and in the helpers that call vbObj(...) before enumerating. I'll inline those too so the pattern stays consistent. I still need to check that each this.obj or vbObj return type exposes GetEnumerator, or the build will break. Existing tests of index and name lookup, including a missing name and an out-of-range index, should keep passing unchanged.